ResetCardSelect in the staff exp card pack list never clears anything: pack rows stay visibly selected after a reset. The method should deselect every pack row the list has created, so a fresh pick starts from a clean state.

Today ResetCardSelect loops over unit_ScrollView.Count and looks each row up with FindItem<StaffSmallCardUI>. Its doc comment even admits that rows of other component types are skipped. The rows in this pack list are probably StaffExpCardPackItemUI, so every lookup returns null, the null check passes over each one, and SetSelected(false, StaffCard.SelectType.Dest) is never called. The method runs without error but does nothing.

The fix is to look rows up as StaffExpCardPackItemUI and keep the same loop, null check and SetSelected call. That relies on StaffExpCardPackItemUI exposing a matching SetSelected(bool, StaffCard.SelectType), which I still need to confirm. I am keeping the null check because rows the scroll view has not created yet are still skipped. I will also rewrite the comment to say what the method actually does. A test should select a pack row, call ResetCardSelect, and check that the row reports itself as unselected.